The network tests never exercise the path a real host takes: clicking Host on the title screen and starting a run from the airport. Today they build their own Steam manager and a private lobby handler, so the game's own lobby handler, the one the title menu uses, goes untested. I want coverage showing that a player who hosts from the title ends up in an online room whose run configuration is published there. The existing lobby tests must keep passing alongside the game's own handler.

Right now the room setup in NetworkTests creates a SteamManager if Steam isn't initialized, news up a fresh SteamLobbyHandler, creates a lobby of four, and polls SteamMatchmaking.GetLobbyData for "JalletixAdmission" to read "2" for up to five seconds before loading the Airport scene. Dispose then leaves the lobby and disposes the handler's lobbyCreated, lobbyEnter, lobbyDataUpdate and lobbyChat callbacks by hand. None of this touches the handler the game registers as a service, and that is the one MainMenuMainPage goes through when the player clicks Host.

The root issue is that the test has a second handler next to the game's. Both would register Steam callbacks and hear the same lobby events, so the test cannot show the real path behaving correctly. Instead of adding a title-menu test on top of the private-handler setup, I'll point the lobby field at GameHandler.GetService<SteamLobbyHandler>(). Then the existing tests and the new one share the game's handler. Teardown shrinks to LeaveLobby, because the callbacks belong to the game and must not be disposed. I'm dropping the SteamManager bootstrap on the assumption that the host fixture or game startup already has Steam up, but that needs a check. I'll also move the marker poll into its own WaitForLobbyMarker so both paths can wait on it.

The new test calls HostClicked on the MainMenuMainPage, waits for the lobby marker, starts the game through the BoardingPass and runs until PrireVel.CurrentSegmentId is set. It should pin two things: PhotonNetwork.CurrentRoom is not offline, and the room's configuration property contains "Beach > Tropics > Roots > Alpine > Mesa > Volcano > Citadel > Nadir". Together these show that hosting from the title gives an online room that carries the run's configuration.

Edge cases: the field initializer now fetches the service when the test class is constructed, so the service has to exist by then. Dispose calls LeaveLobby whether or not this test made a lobby, and that probably needs to stay harmless when there is no lobby. If the marker never arrives, the five-second cap still applies, and StartGame would then run without it.

There is another test that changes with this. LobbyTests' case for a lobby created without the marker relies on no handler on this client hearing about that lobby. Since the game's own handler is now live, I'll unregister its lobbyCreated before the raw SteamMatchmaking.CreateLobby call and afterwards recreate it as Callback<LobbyCreated_t>.Create(game.OnLobbyCreated), so later tests see the handler intact.